Endless mode is incomplete. Starting it from team selection reaches the playing state, but no balls spawn, the gloves and stadium chosen in the store are not applied, and restarting an endless game from the pause menu does nothing. Endless should play like arcade with the player's store choices, and restarting should return to team selection.

Right now the per-frame spawn switch in SoccerManager only calls ProcessSpawn for Arcade, so Endless sits in Playing with nothing kicked. I'll let Endless fall through to the Arcade case, since the spawning logic it wants is the same. StartGameClick only enters the Playing and GamePlayingMenu states. So the store selection, gloves and stadium are probably never refreshed on this path, which would explain why the selected items don't show up. I'll have it refresh the center items, create the gloves and shadow, and generate the stadium before entering the state. The restart handler's Endless branch is empty. It should hide the sub-panels and call PlayEndlessClick so the player goes back to team selection, the same way the other modes re-enter their own flow.

The test should seed the store array in PlayerPrefs so a non-default glove and stadium are chosen. It should pick Brazil, go through the stadium step and start, then check that the Gloves_02_GRP and Stadium03 clones exist. After a touch and a wait, kicks should exceed 5 while the game is still Playing with 3 lives. Finally, pause, restart and confirm should land on TeamSelectionMenu with the RestartGame panel hidden.